When opening a fiscal receipt and the printer first demands a Z report, the recovery step prints the report but then resends the client-information command instead of reopening the document. It also discards the retry's result in both recovery branches, so the later checks act on the stale first-attempt status. The receipt should reopen properly after the daily report, and the following checks should see the retried status.

In the open-document path there are two recovery spots. The first runs after the operator confirms the intervention. It calls PrintDailyReport(true) and then sends PrintClientInformation with openReciptModel, which is the wrong command, because what failed and needs retrying is the document open. The second recovery spot fires when LastStatus.DailyReportNeeded is set. It correctly resends OpenFiscalDocument. In both places the QueryPrinter return value is thrown away. LastCommandResult and LastStatus therefore still hold the first attempt's data, and the following CanExecuteCommand check and the error check further down judge a stale status. That stale status could throw needlessly, or miss a real failure of the retry.

My fix makes the first branch send OpenFiscalDocument. Both branches will then assign the QueryPrinter result to LastCommandResult and copy its Status into LastStatus. I'll also update the comments, which currently describe the old behaviour. I considered re-querying status separately, but it's unnecessary because the retry already returns a result carrying the status. One edge case is that the reopen could itself report DailyReportNeeded again. Because the first branch's retried status now feeds into the second check, that case is handled once more rather than silently ignored. A test should simulate a printer that demands a Z report on the first open. It should check that OpenFiscalDocument is sent again, and that the final checks use the retry's status.